When pressure and temperature are both specified and no inert is chosen, unchecking either one puts the energy spec back to Initial. Energy was never freed by that box, so the block ends up with temperature and energy both fixed. Unchecking should undo only what checking did. The specs should stay consistent and show the same way when the form is reopened.

Today the unchecked branches of Chkpspec_Click and the matching temperature handler reset E's spec whenever the other box is unchecked or the inert is "None" or empty. Otherwise they reset the inert's mc spec. The inert part is right: with both boxes checked and an inert chosen, checking the second box freed mc(inert). The no-inert part is wrong. If temperature is already checked, energy is temperature's Free variable, so checking pressure freed nothing. Unchecking pressure then sets E back to Initial beside T, and the block is over-specified.

I will split the condition. If the other box is unchecked, reset E as before. If it is checked and an inert is named, reset that mc. If it is checked and there is no inert, reset nothing. This still keeps an empty name from ever indexing mc. I will do the same in both handlers, not just one, so they stay mirror images.

The load code also restores the check boxes and the inert from the block's specs before the combo handlers run. Tests should pin down the spec values after each toggle. They should also check that reopening the form shows the same boxes and specs as at close.